Tapping a day in the schedule's date strip should behave exactly like swiping to that day's page: it should highlight the day, update the month and year header and scroll the strip toward it. Today the tap path keeps its own copy of this work, which can drift from the swipe behaviour.

DateItemClick reads the tapped position from the LinearLayout's Tag. It then sets SelectedPosition and pagerAdapter.Position, writes the month and year into scheduleFragment's header, calls NotifyDataSetChanged, and finally sets viewPagerSchedule.CurrentItem. Setting CurrentItem should raise the fragment's page handler, which already moves SelectedPosition, fills in the header and scrolls the strip. So the tap repeats most of that work, and any extra step the handler has, like scrolling, only runs if the handler fires. Setting SelectedPosition early may also confuse a handler that compares it with the new page; I still need to check that.

I'll keep setting pagerAdapter.Position and changing the page, and let the page handler do the rest, so there is one path for both tap and swipe. The edge case is tapping the day that is already current. Setting CurrentItem to the same value probably does not raise the handler, but that day is already selected and its header is already correct, so nothing is lost. A test should tap a day off-screen and check that the highlight, the header text and the strip scroll all match what a swipe to that day produces.